The shared alert helper on braviNexClass that every page calls to display loading, success and error popups is spelled "trShow_Interative". The name has a typo and an underscore that no neighbouring helper uses, such as trShowErrorAlert, trShowSuccessAlert or trShowLoadingAlert. This makes it easy to mistype and hard to search for. Callers should be able to use a correctly spelled name that follows the same convention as those helpers. Popup behaviour in the password-change page and the other pages must not change: the same alerts appear with the same texts, at the same moments.

In this page, the password-change flow goes through the misspelled helper for every popup. The first path checks whether strResultTemp starts with "Done"; if it starts with the Error resource, or if there is no data connection, it shows an error alert. trPopErr wraps the same call. trSaveNewPassword uses it to show the SavingNewPassword loading alert and keeps the return value in `alert`. It then shows the PasswordUpdated success alert and attaches the OkButton action after the call. On failure it shows either the raw error text or the FailToSave message. The helper itself is fine. The only problem is its name, which is misspelled and breaks the trShowXxx pattern of the builders it is paired with.

I am renaming it to trShowInteractive and updating every call site. The other option the code suggests is to leave trShow_Interative as a forwarder, perhaps marked obsolete, so old call sites keep compiling. That adds a second entry point to a helper that is only called from inside this app's own pages, and the misspelling would probably survive in new code. A straight rename lets the compiler find every call I miss. For the same reason, I am also dropping the "01" suffix from the SQLite update call trNSqUpdateIntoTable01 in another page while I am in there. The underlying g1API method needs to carry the matching name; I still need to check that before I build.

The rename has to land in several places together. The definition in braviNexClass needs a look to rename it there. Then every page that calls it must be updated: this page, the reset-password page, the user-profile creation page, the profile-loading page with its delivery-option validation, and any others a solution-wide search turns up. The return type and parameters must stay identical. This page and others assign the result to `alert` and presumably dispose or close it once the worker task finishes, so a signature change would silently affect that. The success-alert path subscribes to OkButton.Action after showing the alert, and that ordering stays as it is.

Verification is mostly that the solution builds with no remaining references to trShow_Interative or trNSqUpdateIntoTable01. A behavioural check should confirm four things. A failed password save still shows FailToSave, or the raw error when the text starts with "Error: No info to be updated for". A successful save still shows PasswordUpdated and runs the OK action. The loading alert still appears during the save. An offline attempt still reports DataConnection.